Saving, loading and exporting configuration slots misbehaves. A slot saved under the name "flota" ends up named "flotagps.example.com", with the server glued onto the typed name. Loading a slot puts "name - server" back into the name field, so saving again makes the name longer each time. Exporting a slot fails when the phone's Download folder does not exist yet. Slot names should stay exactly as typed, load-and-save should round-trip cleanly, and export should always write the file into Download.

In SlotSystem the Guardar handler stores the name as inputField.text followed directly by cfgActual.server.Srv, with no separator. The Cargar handler then writes cfgCargado.nombre + " - " + cfgCargado.server.Srv back into the input field. Each load-then-save cycle therefore grows the stored name. The slot label probably adds the server on its own already, since the expected label is "SLOT 2: flota - gps.example.com". So I want nombre to hold only the typed text, or "Config " + indice when the field is blank, and loading should restore just nombre.

downloadFolder is built with persistentDataPath.Replace("/files", "/Download"), wrapped in a one-argument Path.Combine. That only works when the path contains "/files", and it would rewrite that text anywhere in the path. If the text is missing, the path comes back unchanged and exports land in the wrong place. Taking Path.GetDirectoryName of persistentDataPath and combining it with "Download" names the sibling folder directly. stateMachine's ConfigFilePath and OTAUpdater build the same path the same way, so I am changing them in step to keep all three pointing at one folder. Exportar calls File.Copy without making sure the folder exists, so I will create downloadFolder right before the copy. Creating it at startup would not help if the folder gets deleted later.

Tests should check that the label reads "flota - gps.example.com" after typing "flota" and saving. A second test should delete the Download folder and then confirm that Exportar still produces slot2.cfg there.